The first cells that SearchMapThinkFullView hands out from GetEmptyPosition include repeats. After the seeded cells, "-1,0", "1,0", "0,1", "-1,1", "1,1" and "0,2" come back a second time. Each cell should be handed out once, with the sequence moving on downward so that callers never get the same slot twice.

The constructor seeds mEmptyQueue with a small cluster of cells around the origin, including the LeftDown and RightDown neighbours of downPos, and then calls ExpandEmptyList. The repeats suggest that the expansion still starts from the starting cell and not from the bottom of the seeded cluster, so it enqueues neighbours that were already seeded. The old test even locks in that duplicated order. The fix is to set mEmptyPosition to downPos.Next(Down) before ExpandEmptyList runs. That cell is probably "0,2", the lowest seed, so the expansion goes on below the cluster.

I could instead filter duplicates with a visited set. That would hide the wrong starting point and would not give the wanted downward order. Moving the expansion cursor fixes the cause. I still need to check that ExpandEmptyList reads mEmptyPosition as I expect. The test should pin the first 16 positions exactly: the seven seeds, then "-1,2", "1,2", "0,3" and onward down to "0,5", with no repeats.